The feedback page has three problems. The "feedback_success" statistic is recorded even when the submit fails. After a network failure the progress bar stays visible, so a later submit looks like one still in flight. And text over 500 characters is not cut: it snaps back to an earlier snapshot, so pasting a long block loses what was there. Each of these should behave as the user expects.

In OnHandleReceive, Statistic.SetActivePoint("feedback_success") runs before e.ErrorCode is checked, so failed posts inflate the success count. I'll move the call into the WebExceptionStatus.Success branch. In the failure branch, the dispatched lambda shows the "网络异常,请重新设置网络" message box and may navigate back, but it never collapses FeedbackProgressBar the way the success path does. I'll collapse it first, before the modal box, so the page is in a clean state whether or not CanGoBack lets us leave.

In the text-changed handler, the iCount > 500 branch assigns feedbackTxt.Text = saves, a snapshot of earlier text. Typing one character past the limit happens to work. But a paste that jumps well past 500 restores whatever the snapshot held, not the start of the new text. I'd rather cut the current text to its first 500 characters with Substring(0, 500). That call needs the text to be at least 500 long; this holds if iCount is the current length, which it probably is, but I should confirm. The "500/500" label and SelectionStart = 500 stay. Afterward I should check whether saves is still needed anywhere.

Tests should pin down three things: a failed post records no success point and hides the progress bar; pasting 520 characters leaves the first 500 with the counter at 500/500.